Cash payments for purchases have several faults. Preparing a new payment crashes when no cash account can be found. A check number the user typed, or one already on a posted payment, is replaced by the account's next check number. A void is allowed or refused by the status the caller sends, not the stored one. When GL posting fails, the check-number bump and the invoice and detail changes stay saved. The prepay is worked out from approved amounts rather than the amounts actually paid. Payments must post all-or-nothing with correct numbers and balances.

Several separate faults in the cash payment helper all lead to wrong or half-written payment data. I take them in the order the code runs. When a new payment header is prepared, GLAccountID falls back to default(TKey) if ApplicationDefault has no APCashGLAccountID. The GLAccount lookup then returns null, and building GLAccountNumber dereferences it and throws. I only guard the assignment. With no account, the number stays empty and the rest of the defaults, such as the payment date, type and reference, are still filled in. The comment should say that.

Second, the method that sets the check reference overwrites Reference with GLChecking.NextCheck whenever the type is "Check". Anything the user typed is lost. So is the number of a payment that already has one, and that is the case that matters most. I limit the overwrite to checks whose Reference is null or whitespace. I keep the fallback of the type's default when there is no GLChecking row, because removing it is not part of this task.

Third, the void path calls Reflection.ReflectionCopy from the view model onto the tracked entity before it tests CashPaymentHeaderStatusSys. The status it tests is therefore whatever the caller sent. A payment stored with another status could be voided by sending "Open". I test the stored status first and copy only inside the branch that goes on to VoidCashPayment. A refused void then copies nothing. The AP invoice void elsewhere gets the same reordering, so the two stay consistent.

Fourth, and most serious, is PostPayment. It saves the header, the approvals, the APHeader balance changes, the CashPaymentDetail rows and the NextCheck bump. After all that it calls BaseAccountingLogic.PostGL, which only returns a string. On anything other than "Posted" it removes just the approvals and the header, and everything else stays committed. The code itself suggests extending that manual cleanup, but that would mean undoing each balance change and the check increment by hand, and it would break again whenever a new write is added. I wrap the whole method in a TransactionScope instead and call Complete only on the "Posted" branch. Any other exit, including an exception, then rolls everything back. The method mixes SaveChangesAsync and SaveChanges, so the scope needs TransactionScopeAsyncFlowOption.Enabled to follow the awaits. I still need to check that the provider and the way PostGL reaches the database actually enlist in the ambient transaction. If PostGL opens its own connection, it may escalate or not join at all. The existing removal of the header and approvals in the failure branch still matters for keeping this context clean, so I keep it and reword the comment.

Fifth, the prepay is HeaderVM.Amount minus the sum of ApprovedAmount over the rows marked Pay. When the user pays less than the approved amount on an invoice, the leftover is understated. I sum Amount instead. That is what is actually applied, and it matches the comment's example once the wording says "paid amounts".

Tests should pin each of these. Preparing a new payment with no default cash account returns an empty account number and does not throw. A check that carries a reference keeps it, and a blank one gets NextCheck. A void request whose incoming status is "Open", against a payment stored with some other status, returns false and leaves the entity untouched. A PostPayment whose GL posting fails leaves no header, approvals or details and an unchanged NextCheck. A partial payment yields a prepay based on the paid amounts.